Model classes compare their extra, unmapped JSON properties by reference in Equals. So two objects holding identical extension data are never equal, and their hash codes differ. Equality and hashing should take the content of those extra properties into account, so that value comparison, dictionaries and sets behave correctly.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, and the comment says outright that AdditionalProperties is compared only by reference. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Two deserialized objects with the same unmapped fields therefore compare unequal unless they share the same instance. `Results` is already compared element by element with SequenceEqual, so extension data is the odd one out. The backing `_jsonExtensionData` is a JToken-based store, so I can compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent without writing a custom dictionary comparer.

The hash stays guarded by `AdditionalProperties != null`, as it is now; I should check that this guard lines up with how `_jsonExtensionData` can be null. The same fix applies to the other model classes. A test should deserialize the same JSON with extra fields twice and assert that the objects are equal and have equal hash codes. It should also check that objects whose extra fields differ are not equal.